When a stored profile or server response has a field set to null, the game breaks. Reading the field should give the default value. Dumping the dictionary should show the field as empty instead of throwing. A profile like {"life":null,"tab":null} should still let the race start.

In DictionaryExtensions, both typed getters catch cast failures and log them. The log message builds its text with dic[field].GetType(). If the stored value is null, building that message throws a NullReferenceException inside the catch block. So the fallback that should return default(T) or the supplied defaultvalue never runs. Dump has the same problem because it calls pair.Value.ToString(). I'll guard the log message so it says "null" when the value is null. In Dump I'll rely on string concatenation, which turns a null value into an empty string, so a null entry prints as {tab=}. I'm not rewriting the getters to check for null up front, because the catch path already handles the failure. It just has to stop crashing.

Webrequest.GetDicoValue calls value.GetType() on a null "value" too, so it needs a null check that returns default. Tests should cover three things: GetDicoValue with a null "value" returns 0, a profile with null life reads Life as 0 and still starts the race, and Dump contains {tab=}.